The boss test that shoots the boss to death checks only that it reaches the death state. It does not confirm that each hit plays the boss's impact reaction and spawns its hit particles. A regression in that feedback would go unnoticed, so the test should cover it.

Today the test fires the pistol in a loop, each shot wrapped in `EngineHost.RunUntil`. It then runs one second and asserts that the last state is "Death State" and that the "death" animation is playing. Nothing checks the hit reaction along the way. The scene setup also never assigns `boss.hitParticles`, so the particle path is probably never exercised at all. I'll give the boss a plain `GameObject` named "Sparks" as its hit particles, which makes instantiated copies show up as "Sparks(Clone)".

After the final shot I'll advance one frame before the death timing plays out. Then I'll assert that the "impact" animation is playing and count the "Sparks(Clone)" transforms under the boss with `GetComponentsInChildren<Transform>`. I'm pinning that count at 4, which I expect to be one spawn per shot in the loop. That assumes the boss parents spawned particles under itself and does not destroy them within a frame, which I still need to confirm in the boss code. Counting clones rather than only checking that one exists catches both missing spawns and duplicate spawns per hit.